In the operation guide dialog, the code that lays out the four dark mask images around the highlighted area is hard to read because its two local variables have swapped names. The one called "size" holds the highlight's anchored position, and the one called "pos" holds its size. Anyone tuning the mask math misreads it. I want the names to match what they hold, with the on-screen mask layout staying exactly as it is. This matters because the math is easy to break when adjusting the guide.

Right now the layout method reads c_indicator_highlight_area.anchoredPosition into a local named highlightSize and its sizeDelta into one named highlightPos. The arithmetic is actually correct, but it reads as nonsense. rootTopY looks like "size minus half of position", and the left and right masks appear to be placed at a size and sized by a position. The bug is only in the names, but it invites a wrong fix. Someone could "correct" the formula and shift the masks.

I want to swap the two names so that highlightPos is anchoredPosition and highlightSize is sizeDelta. Then I update every use consistently: rootTopY, rootBottomY, rootLeftX and rootRightX, plus the anchoredPosition and sizeDelta given to leftRt and rightRt. Because each old reference maps one-for-one onto the new name holding the same value, the computed numbers stay the same. I'm deliberately not touching the formulas. They assume a pivot and anchor setup on the highlight and masks that I'd have to check in the prefab before changing anything, and that is a separate concern. The bottom and top mask sizing from rootTopY and rootBottomY stays the same. I'm doing similar naming cleanups in nearby UI scripts at the same time.

There's no behaviour change, so verification is a regression check. With the same highlight rect, all four masks should get identical anchoredPosition and sizeDelta values before and after. The check is worth running at a few highlight positions, including ones near the canvas edges.